Several local variables in the prop animation code have names that hide or misstate what they hold, and that makes the aim, spin and equip-matching logic hard to follow and easy to get wrong. One name says "global" for a value that is in anchor space. One says "per frame" for a spin that builds up over the cycle. One says "direction" for a rotation axis, and several are cryptic one- or two-letter names. I want these locals named for what they actually hold. Runtime behaviour must stay exactly the same, so later fixes to aiming and posing are safer to make.

The prop animation code works, but several of its locals describe themselves wrongly. In the equip-matching block, the unit's top-level object is held in a variable called `troll`, a name whose meaning is unclear. Each record from `SQOLPropAnimManager.recentEquippedProps` is called `r`. The logic is simple. It skips null records and null items, drops records whose `unitRoot` is not the top-level object, skips weapons, and uses `recentClaimed` so each item is added once. The names make the reader stop and work all of that out.

The aim code is worse, because there the names point the wrong way. `targetDir` is built from `parentBaseRotQ * Vector3.right` when `pivotBaseValid`, flattened to horizontal, and falls back to `Vector3.right` when its squared length is under 0.0001. It is only ever passed as the axis to `Quaternion.AngleAxis` for pitch, in both the ping-pong path and the look-at path. It is a pitch axis, not a direction to the target. Next, `groupPivotGlobal` is the result of `anchor.InverseTransformPoint(targetWorldPos)`. That is the target's position in the anchor's local space, and it has nothing to do with the group pivot or with global space. `riderFix` is simply `Quaternion.Euler(cfg.customPivotLocalRot)`, used to conjugate `st.currentAimQuat`. It isn't specific to riders. Each of these names invites a wrong mental model the next time someone touches the aim maths. So I'll call them `topRoot`, `entry`, `pitchAxis`, `targetLocalPos` and `pivotLocalRot`.

In the spin path, `spinPerFrame` is `cfg.spinEulerPerCycle * virtT`. `virtT` is the normalized active time, clamped to 0 to 1 only when `repeatMode` is 2. The value is the spin reached so far in the cycle, passed to `ApplyGroupTransformPose` as the rotation delta. It is not an amount added each frame, so `spinRotDelta` fits better. In `ApplyGroupKeyframeDirect`, `kF` becomes `keyframe`. The related config and record code is getting the same treatment. There `lp`, `rd`, `pf1`, `sp`, `died` and `f` become names that say what they hold, so the whole feature reads consistently.

I'm choosing plain renames over the other options the code suggests. One option is to add more comments. But the existing comments already explain intent, and they sit right beside names that contradict them, which is the actual problem. Another option is to pull the aim maths into helpers. That would change structure and risk changing behaviour in code I can't easily check by eye. A rename changes no expressions, no conditions and no thresholds, so the 0.0001 checks, the clamp to `-maxUp` and `maxDown`, and the `Mathf.Max(0.001f, horizDist)` guard all stay exactly as they are.

The main risk is a name collision. C# doesn't allow a nested local to reuse a name from an enclosing scope in the same method. So I need to check that no other local called `entry`, `topRoot`, `pitchAxis`, `targetLocalPos`, `pivotLocalRot`, `spinRotDelta` or `keyframe` already exists in those methods. `keyframe` must also not clash in a confusing way with a member of the class. I also have to catch every use of each old name. `targetDir` is used in two `AngleAxis` calls, and `kF` is passed twice to `ApplyGroupTransformPose`. Missing one would be a compile error rather than a silent bug, which helps.

To verify, the project should compile cleanly and behave the same as before. A useful check poses a group in three cases: yaw-only aim, pitch aim and spin. It should confirm the resulting transforms match across the rename. The equip match should still return each non-weapon item once, in record order, for the matching unit root.